The offering tests fake the biome by overwriting a single biome value on the world generator, so every spot in the world reports the same biome. The tests should instead run against the real generated world, with the player and the altar standing in an actual place of the wanted biome. That way biome-dependent behaviour is checked the way it happens in play.

Right now `Biome` calls `Mod.Start()`, creates a `WorldGenerator` if none exists, and sets `WorldGenerator.instance.m_biome` to the requested biome. That makes the whole world one biome. Other tests are moving away from that override toward fixed coordinates in real biomes, so this helper has to stop relying on it too.

My plan is to remember the player's first position as home and walk east from it in steps of 250 units. I stop at the first x where `WorldGenerator.instance.GetBiome(x, home.z)` matches, then put the player there at `GetHeight` for that point. Meadows is the exception: it sends the player back to home, probably because the spawn lies in the Meadows. I don't use fixed coordinates the way the other tests do, because searching from the spawn doesn't depend on where a given world happens to put its forest.

One risk is that the loop never ends if the biome doesn't appear along that line, so the biomes used should be common ones. The home position must be captured once and never overwritten after the player has moved. The altar is created at the origin today. It has to stand next to the player, 2 units to the right, so that it sits in the same biome the test asks for. A test should then confirm that the offering result follows the biome at the altar's real position.